The TLS client code no longer builds against the newer BouncyCastle TLS API, which the project now needs in order to negotiate TLS 1.2. We want the logging TLS client to compile and behave as before with the upgraded library: it should still offer the configured cipher suites, log each one, and log the suite the server picks.

Right now LoggingTlsClient derives from DefaultTlsClient. It reads the inherited context field and works with the CipherSuite enum. GetCipherSuites builds a CipherSuite array from clientSide.TlsCipherSuite and logs each entry, and NotifySelectedCipherSuite takes a CipherSuite. The upgraded library probably exposes the context as mContext and uses plain int codes for cipher suites in both overrides, so the current signatures no longer override anything. The fix is to follow the library's shape: return int[] and accept an int, casting each TlsCipherSuite entry to int. Keeping an enum wrapper or a local adapter would only mean converting back and forth for no gain. Both GetAuthentication and ClientContext need to switch to mContext.

One side effect is that the log now prints numeric codes where it used to print enum names. That seems acceptable, but I should note it. The sibling BouncyCastleTlsClient and the authentication classes need the same migration, and the server-side SslStream moves to Tls12. A test should run a TLS 1.2 handshake and check that the offered and selected suites are logged and the connection succeeds.